The time-slow power gets stuck or fails to respond. It can miss a press, and if the key is released while the game is paused or on a frame with no physics step, the slow-down can stay on after play resumes. The power should always follow whether the key is currently held.

Today FixedUpdate starts the effect on Input.GetKeyDown for Keypad4 or joystick button 5, and stops it on GetKeyUp. Those are one-frame events tied to rendered frames. FixedUpdate may run zero times on a given frame, or not at all while the component is disabled or time is paused. So a press or release can be missed entirely. If the release is the one lost, timeScale stays at timeSpeed and isActive stays true.

I want to check the held state with Input.GetKey each step and compare it to isActive. If the key is held and the power is inactive, it switches on. Otherwise, if it is active, it switches off. This turns it off again on the next step even while the key is still held. The existing body inside the first branch, probably the stamina logic, sits under the new condition. I need to check it still behaves right, since it now runs only on the step where the power turns on rather than on every step of the frame the key went down.

A test should hold Keypad4, pause, release while paused, resume, and then assert timeScale is 1 and isActive is false.